The promotion registration page no longer builds against the current domain model. The promotion state enums now live under the Cadastro.Promocao namespace and use different member names. The page still refers to the old ones: Andamento for items, Excluida and Processamento for payment-method rows. We need the page to compile again against the updated domain and business layers, as the neighbouring registration pages are being brought in line. It must keep its current behaviour:
- confirming a promotion,
- blocking duplicate products,
- editing or excluding items and payment methods, with the same logging and messages.

The page handles the whole promotion lifecycle. Confirmation checks that there are items in the waiting state, sets the promotion's Estado and saves it separately before starting it. Excluding an item first deactivates it through PromocaoBusiness.DesativarItem, but only when the item is in the in-progress state. When a product is added, the page rejects it with "Produto já adicionado." if it is already in the promotion as in-progress or waiting. Editing an in-progress item excludes it and writes a PromocaoItemLog entry. Payment-method rows are marked excluded with date and user, or reset to an initial state when created or edited. Every one of these paths names enum members that the domain no longer has.

The cause is the domain reorganisation. The promotion enums are now reached through PelnoDex.Domain.Entities.Cadastro.Promocao, so the file needs that using directive. The members are renamed:
- the item state formerly called Andamento is now Aberto;
- the payment-method excluded state is Excluido instead of Excluida;
- the initial payment-method state is Valido instead of Processamento.

The other pages in this batch are adapting the same way to changed signatures, such as SetParametroConfig and the PreferenciaUsuario checks now taking the logged company, and JsonSerializer replacing extension methods. So this is one sweep to match the new layers, not a redesign.

I map each old name to its new counterpart rather than adding aliases or conversion helpers. The enums belong to the domain, and the page should speak the domain's vocabulary directly. For items, every comparison against the old in-progress member becomes a comparison against Aberto. That covers the deactivate-before-exclude guard, the duplicate check (Aberto or Aguardando) and the edit path. It also covers the previous-state argument passed to PromocaoItemLog, so log entries keep recording the state the item was actually in. For payment methods, both the already-excluded short-circuit and the assignment use Excluido. The short-circuit still shows its message and commits an empty transaction. New or edited rows get Valido, and the comment about the state they return to should name Valido too.

The confirmation path needs care. The promotion now gets PromocaoEstadoEnum.Aguardando before IniciarPromocao runs. The surrounding comment still describes the promotion as saved "as in progress" before it starts, and says a failure in the start leaves that state behind. I need to check whether PromocaoEstadoEnum still has an in-progress member, and whether IniciarPromocao moves the promotion out of Aguardando itself. If it does not, the comment and the recovery story around a failed start need a look so they describe what is really persisted.

I also need to search the rest of the project for remaining uses of the old member names and the old namespace. Any grid renderers, filters or business code still comparing against Andamento, Excluida or Processamento will break the build the same way. If enum values are stored as strings or as ordinals in the database, existing rows must still map to the renamed members. That is worth confirming with whoever owns the schema.

Tests should pin down observable behaviour:
- Adding a product that is already Aberto or Aguardando throws "Produto já adicionado."
- Excluding an Aberto item calls DesativarItem, while a waiting item only changes state.
- Editing an Aberto item logs Aberto as the previous state.
- Deleting an already Excluido payment method shows the message and writes nothing.
- Saving a payment method persists Valido.
- Confirming a promotion leaves it in the state the business layer expects before and after IniciarPromocao.